MainForm's designer declarations stop at the numbered menu items. The form still needs fields for its named menu entries: About, Copy, Delete, Exit, Find, Format, Help, New, Open, Options, Print, Replace, Select All, Settings, Style, Theme, Tools, View and Window. It also needs fields for the New toolbar button and for two status-bar labels, one for status text and one for progress.

Without these fields, code that refers to these controls has nothing to bind to. Each should be a form member that can handle events, like the other controls already declared.

Right now the declarations region of MainForm lists MenuItemSeventeen, MenuItemEighteen and MenuItemNineteen, then closes with #End Region. Nothing covers the named menu items, a toolbar button or status labels. Any Handles clause or designer setup that names such controls therefore has no field to attach to. Which code refers to them still needs a look before I settle the exact names.

I am declaring each one as Friend WithEvents, using the types the form already relies on. The menu entries are System.Windows.Forms.MenuItem, the toolbar button is ToolBarButton, and the two labels are ToolStripStatusLabel. This keeps them consistent with the neighbouring fields and lets Handles clauses wire up. I could create the controls as locals and attach handlers with AddHandler instead. That would break from how every other control in these designer classes is exposed, and the controls would not be reachable as form members. The new fields go inside the existing region so the designer layout stays the same.

In other forms in this pass, unused fields are being dropped, for example SearchForm's _statusLabel and several of PermissionsForm's radio buttons and text boxes. So I should make sure every name I add here is actually used and does not repeat something already declared on MainForm. Each field also still needs to be instantiated and added to its menu, toolbar or status strip during initialization. A test should build the project, open MainForm, and confirm that each menu item, the New toolbar button, StatusLabel and ProgressLabel are non-null and raise their handlers.